The agent misbehaves when the install path in the registry ends with a trailing backslash, and that form is common. Then DocAveBlobComInstall.exe does not get the install directory as a clean, separate argument, because a backslash just before the closing quote swallows the quote. Reading and saving the agent config should also work whether or not the path ends with a separator. Both forms need to work the same way, and tests should cover them so the problem cannot come back.

Right now the BlobCom launcher builds its arguments by gluing argstr onto the install path wrapped in literal quote marks. If GetParameter.installpath() returns something ending in "\", the command line ends with \", and Windows argument parsing reads that as an escaped quote, not a closing one. The tool then gets a path with a stray quote, or a path fused with whatever comes after it. I want the quoting done by one helper that builds a properly quoted argument. The tool should end up with the directory and no trailing separator, because that is exactly what the test expects. Escaping the backslash at the call site would only fix this one caller and leave the same trap for the next one.

For the test of the recorded tool invocations, I set the product key's "path" value to the trimmed install path plus "\" and then call BlobCom with "uninstall ". The new expected entry is the quoted trimmed path as the final argument, after "uninstall". That pins both the trailing-separator case and the space that argstr has to supply.

The config round-trip test currently only runs against whatever GetParameter.path already holds. I want it to loop over the install path with and without its closing separator. On each pass it writes a port equal to the path's length, so the two passes store different values and a stale read cannot pass by accident. While I'm in the launcher, each process should be closed after WaitForExit so handles are released. The SYSTEM_INFO pointer and mask fields need pointer-sized types so the struct lays out correctly in 64-bit processes.